Saving a record with edits in more than one grid only persists part of the changes: other grids' new rows or deletions are silently dropped. The reply after saving also fails to return the saved record in the shape the page expects. Every grid's changes should be saved, and the reply should contain the saved record.

In the repository's save, after DealList sorts rows into dataList, dataDelList, dataList2 and dataDelList2, an if/else-if chain passes only the first non-null list to dbop.Save. Edits to the second grid, or deletions alongside inserts, never reach the database. An empty but non-null dataList also wins the chain and blocks everything else. I am replacing the chain with a loop over all four lists in that order. It starts with Success set to true, skips null or empty lists, and stops once a save fails, so the first failure's DBResult is what gets returned. Each list is still saved in its own dbop.Save call, so earlier lists probably stay saved if a later one fails. That needs a look.

In the controller, the save action fills Data by calling an unqualified GetData with the gid filter. That resolves to this controller's own GetData, which probably queries a different shape than the page editing this model needs. I am calling ValreRel_IxridexMainController.GetData explicitly. I still need to confirm it is accessible and static. Tests should cover a save with inserts and deletions in both grids and check that all are persisted. They should also cover a save where only the second grid changed, and check that the response Data holds the row for rModel.GID.